Re-binding a gesture button on the editing overlay works only once. After a button is labelled with a multi-character key name such as Space, Enter or an arrow, pressing another key no longer relabels it. Pressing a digit then truncates the old label, so "Space" can become "p". Separately, the "在点(x,y)" / "点击" status labels on form3 update on mouse presses that the overlay does not treat as a click, and they show the last recorded point. Any accepted key should always relabel the button, and the status should change only for real clicks.

In shuru, the handler first filters the key. The 97–122 range in the filter matches no letter, because KeyEventArgs reports letters as their upper-case codes 65–90, so I am dropping it. The real fault comes after the filter. The button's Text is set to e.KeyCode.ToString() only when the current label is one character long. A letter or a digit leaves a one-character label, but Right, Left, Up, Down, Enter and Space leave longer names. From then on, the assignment is skipped. The digit branch still runs Substring(1, 1) on whatever Text holds, so it takes the second character of the old label instead of stripping the "D" from "D5". I will always assign the key-code name and then apply the digit trim. The trim is correct only once the label is fresh, because every digit KeyCode has a one-letter prefix.

In the mouse-down handler, the label2 and label3 updates on form3 sit outside the block that records mouseOffset and sets flagMoveYou = 1. Every press that fails that block's condition still writes a point computed from the previous mouseOffset and still shows "点击". I will move both updates inside the block, so they run only when the offset has just been taken from e.X and e.Y. I have not changed the coordinate formula or the label strings.

Tests should cover one button pressed through several keys in a row: a letter, then Space, then a letter, then a digit. Each press must replace the label, and the digit must appear as the bare digit. Keys that fail the filter must leave the label unchanged. For the mouse handler, a test should check that a press that is not handled leaves form3's labels alone. A handled click should report the clicked point.